Groups of events break in two ways. If any event in a group has no interpreter, building the group's interpreter list crashes. Groups set to play in parallel also move on without waiting for their events to finish. Both should behave properly: skip events that have no interpreter, and make parallel groups wait for completion the way sequence groups already do.

SelectFromEvents maps each event in group.Events through GetInterpreter() and then calls As(i.PlayLike) on the result. When GetInterpreter() returns null, that As call throws, so one event with nothing to interpret takes down the whole group. I'll use a null-conditional call so the missing interpreter turns into null, then filter nulls out before ToList(). That way the rest of the group still plays. The file doesn't import System.Linq yet, so I need to add it for Select, Where and ToList. I should check whether the collection type already supplied Select some other way, but the using is harmless either way.

Further down, the wait on yieldWaiter.WaitAsFloat() only happens when PlayLike is Sequence. That means a Parallel group launches its children and returns right away, and anything chained after it starts too early. Extending the condition to Parallel makes it block until the waiter reports done. I still need to confirm that the waiter actually counts parallel children, probably in the loop above. Tests should cover a group that contains an event with no interpreter, and a Parallel group whose completion is awaited before the next step starts.